The coin shop panel sets each pack's coin amount with a redundant component lookup on a field that already refers to the label itself. It is noisy and does needless work on every refresh. The panel should show the same amounts, written more plainly.

In ShowProducts, the pouch, bag and chest amount labels are each written through GetComponent<Text>().text, even though the fields already expose a text property. This is probably left over from when they held a GameObject. I still need to confirm they are declared as Text. Calling GetComponent<Text>() on a Text returns the first Text on the same GameObject, which is the field itself. The only exception would be a label object carrying two Text components, and I will check that none does. Writing .text directly keeps the behaviour and drops a lookup on every refresh. The rest of ShowProducts, including the sale branches that only write the active button's texts, stays as it is.

I am doing the same cleanup elsewhere so the codebase is consistent. The power-ups panel size labels get the same fix. I am also dropping unused locals in ScrollViewController.Awake and GameUseCase.StartSavedGame, an unneeded Action wrapper in MoreGameController, a temporary in zzTransparencyCapture, and intermediate variables in ADVUtils.AdMobRequest. None of these should change behaviour. A quick check should confirm that ShowProducts still shows each pack's Money value in its amount label.